When a billing payment record is updated, the non-recurring auto-pay settings are always overwritten to "N" and 0, whatever the caller set. Users who enable non-recurring use or set a maximum amount lose those values on save. Updates should persist what the properties hold.

In the update routine, the parameters for UsedForNonRecurAuto and MaxNonRecurAmount are hard-coded to "N" and 0, and the comment states that openly. The object carries properties with those names, so any value a caller sets is quietly thrown away on update. That is the bug. The fix is to pass the properties through, following the pattern the neighbouring parameters already use. Ach_Direct_Token falls back to an empty string when it is null or empty. Print_Cycle_Invoices maps its boolean to "Y" or "N".

For UsedForNonRecurAuto I keep "N" as the fallback when the property is null or empty. That way an unset value still writes what it wrote before. MaxNonRecurAmount is passed as it is, since an unset numeric property is probably already 0. I still need to check its type and whether it can be null. I also need to check whether the insert path and the stored procedure handle these fields the same way. A test should update a record with "Y" and a non-zero amount and read back both values. It should also confirm that an unset flag is stored as "N".